In the fee client charges grid, choosing a CM code should fill in that row's CM name. Today the selected item's CCMNAME is written into the client name cell instead. The CM name cell stays empty and the client name is overwritten with the wrong value.

When an item is picked for the focused row of dgvFeeClientCharges, the code detaches DgvFeeClientChargesView_CellValueChanged and writes item.CCMNAME into a cell. It then reattaches the handler and opens the editor on the CCMNAME column. The write targets the SpecificCMChargesSC.CCLIENTNAME column. That is a copy-paste slip: the value is a CM name, and the editor opened right afterwards is on CCMNAME. I'll change the target column to nameof(SpecificCMChargesSC.CCMNAME) and fix the comment to match.

The detach and reattach around the write stay as they are, so setting the cell still won't trigger the change handler recursively. CCLIENTNAME will no longer be touched here. If some other path relied on it being filled, that still needs a look. A test should select a CM item and check two things: CCMNAME on the focused row equals item.CCMNAME, and CCLIENTNAME keeps its prior value.